Every version gate on audited third-party plugins, such as Bestiary 1.2.5 and Elemental Dragons 2.0.3, casts the plugin's metadata version to `Version` before comparing it. The cast is redundant and adds noise to checks that should read plainly. The gates should look simpler and behave exactly as they do now.

In BestiaryBreedingFix and DragonAudioVolume, each gate looks up the plugin in `Chainloader.PluginInfos`. It returns early unless `(Version)info.Metadata.Version` equals one exact `new Version(...)`. `Metadata.Version` is already a `System.Version`, so the cast changes nothing. The `!=` that follows is `Version`'s own operator, which compares values, so dropping the cast leaves the comparison the same. I still need to confirm that the property's type really is `Version` and not another type that converts to it, because then the cast would be doing real work. The same redundant cast appears in ModernEpicStackBridge, ProfileNetworkRepairs and PortalRealtimeSync, and I am removing it there too so every gate reads the same way.

I am keeping the exact-match checks rather than switching to a range or a minimum version, because each patch has only been audited against that one release. A test should show that a missing plugin or any other version still returns before anything is patched, and that only the exact audited version goes on to patch.